Three problems show up in the float's mission state machine. The state-exit message posted on a timeout carries the wrong text. The over-pressure check keeps firing again while the float is already emergency ascending. Bottom detection can trigger while the float is holding depth during a descend park, which cuts the park short and spoils the profile.

On a state timeout, the handler clears stateTimedout and enqueues a prefix to MessageQueue. It builds that prefix from sbStateTimedout, but at that point it should be the exit message, sbStateExit, because the timeout text is probably logged separately. Also in the main loop, the max-pressure check runs whenever lpfResults.LPFPressure exceeds 500.0. Each pass stops the Elmo, clears runPVPID and goes through the emergency-ascend setup again, even when CPFState is already EmergencyAscend. I guard it with CPFState != EmergencyAscend so the setup runs only once.

Bottom detection looks for near-zero pressureVariance, within ±0.01, with pressure above 10.0 while in Descend. During a park the float holds depth on purpose, so variance flattens and a false bottom fires. Adding !parked is simpler than trying to tune the variance thresholds. A test should park deeper than 10 dbar for a long time in Descend, see "Exiting Park Period" and Ascend, and assert that "Bottom detected" never appears.